Several test classes each keep their own copy of the same scaffolding: the cheat key sequence, the code that starts a level and gets past its intel popups and countdown, and the splitting of output into per-show chunks. PlayTests also hardcodes intro timings per level. These copies should live in one shared place, so new tests stay short and stay in step when timings change.

Today LevelTests has private helpers. Run takes a scene plus ';'-separated commands, prefixes Intro(scene), and calls Play.Run with "--scene". Intro looks up the LevelData in LevelScenes.Levels and waits 10.5 for a boss level or 7.5 otherwise. It then clicks Close once per intel entry and waits 4. Shows splits output on "> show". PlayTests has its own Shows and Idkfa, a fixed Intro string that assumes two intel popups and a non-boss level, and an inline boss intro for fall_1.4. That duplication is fragile. The fixed string is right for fall_1.1, and the inline boss intro only works while fall_1.4 keeps its current wait and popup count.

I'll move these helpers into the static Play class next to Run. The per-level Run gets the name Level, so it doesn't collide with Play.Run's (string, params string[]) signature. Idkfa becomes a public const. The test classes then use `using static Game.Tests.Play` and drop their copies, which also lets PlayTests drop `using System`. Play itself needs System and System.Linq for Array.Find and Enumerable; that still needs a look. Array.Find returns null for an unknown scene, and Intro would then throw, which is acceptable in a test helper. The existing level and pause tests, now calling Level, check that behaviour is unchanged.